The list control's private style fields have misleading names. The one taken from the skin's "listbox" style is called a label style, the per-row style is "labelStyle2", and the style for the selected row is "buttonStyle". They should be renamed for their roles, with drawing left unchanged.

Today the style setup assigns skin.FindStyle("listbox") to labelStyle. It builds labelStyle2 as a copy of that style, or of the skin's label style when no listbox style exists, and gives it the button's text colours. It then derives buttonStyle from labelStyle2, swapping each plain state for its "on" counterpart. When drawing rows, the selected index uses buttonStyle and every other row uses labelStyle2. Width measurement calls CalcSize with labelStyle. None of those names says what the style is for, so the code is hard to follow. I'll rename them to listboxStyle, itemStyle and selectedItemStyle. That follows their source and their use, not the built-in style each was copied from.

This is a rename only. I have to update the field declarations, the initialisation code and its comments in the other file, the row-drawing branch, and the CalcSize call together, so nothing keeps an old name. The null case is worth a separate look. When the skin lacks "listbox", listboxStyle stays null but is still passed to CalcSize. A test should check that rendering is unchanged: the selected row is drawn with the "on" backgrounds and colours, the other rows with the plain item style, and measured widths match what they were before.